The cloud field misbehaves in a few ways. When a fully faded cloud is removed, the cloud after it in the list skips its update for that frame. Clouds fading in can end up more opaque than the configured maximum solidness. Picking a prefab may not give each one an even chance, and it may pick an index past the end. Clouds should update every frame, stay within the solidness cap, and pick prefabs evenly.

The update loop walks currentClouds by index. When a cloud's alpha reaches zero it is removed from the list and destroyed. Removing it shifts the next cloud down into index i, and the loop then moves to i+1, so that cloud gets no update that frame. Stepping i back by one after the removal makes the loop revisit that index. This is the least intrusive fix, and it keeps the existing per-frame replacement logic. Iterating backwards would also work, but it would change the order clouds are processed in relative to the respawn.

In the fade-in branch, alpha grows by fadeSpeed whenever it is still at or below maxSolidness. A cloud just under the cap therefore overshoots it by up to fadeSpeed. Clamping with Mathf.Min keeps alpha at maxSolidness exactly.

For the prefab pick, the helper randomNumber(cloudPrefabs.Count) cast to int is unclear. It probably returns a float range whose cast can skew the choice or reach Count itself. Random.Range(0, Count) with ints excludes the upper bound and is uniform. A test should check that spawned clouds stay within the expected alpha band and that none exceed maxSolidness while fading in.